The lead-time add/edit form's duplicate check gets false hits. It rejects a description as "already exists" when the description only partly resembles an existing one. It should flag a duplicate only when another lead time has exactly that description, so users can save similar but distinct descriptions.

Before saving, frmLeadTimeAddEdit looks up a lead time by the typed description, and it passes clsDbqLeadTime.LikeParamLeadTimeDescription. By its name that parameter builds a LIKE match, probably with wildcards around the text. So a new description such as "2 weeks" can hit an existing "12 weeks" or "2 weeks express". The check then reports "Description already exists." even though nothing identical exists. Swapping to ParamLeadTimeDescription gives an equality match, which is what a duplicate check means. The existing guard stays as it is: it still ignores a hit whose LeadTimeID equals m_lngLeadTimeID, because that row is the one being edited. The country edit form has the same flaw and gets the same fix.

A second case is still open. GetDataRow returns a single row, and under LIKE that could be a partial match while a true duplicate went unreported. Under equality that worry goes away, provided descriptions are unique. Whether the match ignores case depends on the column collation. A test should pin three things: an exact duplicate is rejected, a substring-similar description is accepted, and re-saving the edited row passes.